When a callback configuration entity is saved, its link to the callback global setting is not written. Only priority and the priority rule go out with the other columns, so the global setting association is lost or never persisted. Saving should store it as well.

The entity overrides AdditionalParams so that it can add its own columns on top of what the base entity writes. Right now it adds only Priority and PriorityRule. CallbackGlobalSettingId exists as a property and has an entry in Properties, but nothing puts it into the parameter dictionary, so the save or update leaves it out. The fix is to call AddParamTo for Properties.CallbackGlobalSettingId alongside the other two, and to update the summary comment so it no longer says only Priority and PriorityRule are added.

I'm keeping this in the override rather than moving it into the base entity, because that comment says subclass-specific columns belong here. I still need to check that the stored procedure or SQL consuming these parameters accepts the new parameter name. I also need to see how AddParamTo handles a null or default id. A test should save an entity with a non-default CallbackGlobalSettingId and confirm the parameter dictionary, or the reloaded record, contains it.